A manual invoice cannot be made to recur. The recurring-schedule screen exists, but nothing on the manual invoice screen opens it, so a fixed monthly fee has to be re-keyed by hand every month. I want a Recurring command on the manual invoice screen's menu that opens the recurring schedule for the invoice being entered. Any unsaved lines should be saved first. If the screen is empty, it should use the invoice that was just saved. Separately, a project's recurring schedule needs to be able to open this screen with a new invoice already started on that project.

Today frmManInv saves a new invoice in its save routine. That routine writes the TransactionTable row under lg_Trans, logs the save, and shows "Invoice … saved.". Once that is done, nothing on the form remembers what was saved. The PopUpMI tool-click handler handles payment, export and close, but it has no way to reach frmRecurringSchedule. The schedule screen is keyed by a TransactionID, a project, an amount and a description for its title. Once the screen clears after a save, the form has none of these left to pass.

My plan is to capture the saved invoice's TransactionID, invoice number, project and total right after the successful insert, and hold them in a small field on the form. A new "kRecurring" case in the tool-click handler then calls a routine that does three things. It pushes pending grid edits with gridManInv.UpdateData. If fdt_Lines has any current rows, it saves through fp_Save and stops if that save fails. Finally it opens frmRecurringSchedule in non-due mode with option 1 and the remembered values, titled "Invoice <number>". I could have required the user to save first and then read the values off the screen. But the save probably clears the screen, so after saving there would be nothing left to read. Remembering the last save covers two cases: the user who saves and then clicks Recurring, and the user who clicks Recurring with lines still pending. If nothing has been saved and there are no lines, the routine shows "Please enter the invoice first." and does nothing else. The new form goes through frmMain.fp_AssignParent like the other child screens.

The project-level schedule in frmRecurringSchedule opens the manual invoice on a project when it is processed. For that I am adding a Friend fp_ForProject routine. It refills the projects, sets cmbProject, and then runs cmbProject_AfterCloseUp so the project-dependent setup happens just as if the user had picked the project. I still need to confirm that this handler tolerates Nothing for sender and e. The retainer screen gets a matching Recurring command. The schedule screen itself changes too: an invoice's schedule starts a month on, intervals can be negative to mean months, and a project query runs when the TransactionID is empty.

A test should enter a line on project P1, click kRecurring, and see "Invoice 1 saved.". It should then save the schedule and check it stores P1, RecurInterval -1, RecurOption 1, and StartDate one month from today. The due check should offer nothing until StartDate is moved back. After that, processing should create invoice 2 dated today with the same line and total.